The magnet pull script is hard to read. Its fields are called things like "temp" and "m_temp", so a reader cannot tell which one is the direction to the rocket and which is the force. The same script also reads the rocket's position in two different ways. I want clear, descriptive names and one consistent way of reading the position, so the pull logic can be understood at a glance. Gameplay behaviour must not change at all.

Right now, when the rocket controller's MagnetActive is true and the rocket is within m_radius (20), the script stores the vector from this object to the rocket in temp. It stores the rocket's speed in m_rocketMagnitude. It then sets m_temp to a random value between 3.5 and 15 times that speed, floored at 75. Finally it adds a force along the normalized direction scaled by m_temp. The names hide all of this. I'll rename them to m_toRocket, m_rocketSpeed and m_pullForce, which match what the values hold. These are private fields, so the rename stays inside this class. The same kind of naming clean-up is also going through the controller, fuel gauge, brake button and radar scripts.

The distance check uses rocket.transform.position, while the line below it uses rocket.position. Because rocket is used with .position directly, it is probably a Transform, and a Transform's transform is itself. So I can use rocket.position in both places and nothing changes. The floor of 75 still applies when the rocket is not moving, so the magnet keeps pulling then, and I'll leave that alone.

A check should confirm the result is unchanged. Inside the radius with the magnet on, the force should point at the rocket with a magnitude between max(3.5×speed, 75) and max(15×speed, 75). With the magnet off, or with the rocket beyond 20 units, no force should be added.